CatManager still wraps enum values in needless int casts and builds a sprite name in a temporary variable before returning it. Now that the neighbouring code compares and passes enums directly, this file should read the same way, with no change in behaviour.

In CheckStroke and CheckDoubleTouchCome, the first clause casts both motionType and MotionType.Stroke to int before comparing them. The clauses after it compare the enum values directly. The cast adds nothing: two values of one enum compare equal exactly when their underlying ints do, so dropping it changes no result and makes the condition consistent with itself. The sprite-name getter stores the concatenation in a local str and then returns it. Returning the expression directly reads better. The lookup through spriteIndex and spriteNameList stays the same, so any out-of-range index behaves just as before.

The same cast cleanup is happening in files that pass MainGameMode and compare VersionInformation.Version. Those call sites rely on matching signatures or operators elsewhere, and they need to be checked separately. This file needs nothing else. A test should confirm that both check methods return the same result for every MotionType value, and that the sprite name string is unchanged.